Every call this class makes to the publishing server is built with a hard-coded "http://" prefix. That covers auth token generation, stream subscribe and unsubscribe, index subscriptions, snapshot subscriptions and reference snapshot requests. The client cannot talk to a server that is only reachable over HTTPS, or to one where the scheme differs between environments. The scheme should follow the same login configuration that already supplies the server address. That way the subscription and snapshot requests go over whatever protocol the deployment uses, and the client does not need code edits per environment.

Today each request method in this class (CreateAuthToken, Subscribe, the snapshot-subscribe variant that calls PostUrl, the bulk and single IndexSubscribe, and the refs snapshot request) formats its URL from a literal "http://" plus LoginManager.CurrentPubIP and a path. The host already comes from LoginManager, but the scheme is fixed in six separate format strings. So there is no way to switch to HTTPS without editing each one. That is the whole problem. The paths, the placeholder order and the arguments to string.Format are fine and should stay as they are.

The natural fix is to have LoginManager own the scheme the way it owns the address. I'll give it a HttpProtocal value holding the full prefix, something like "http://" or "https://" including the separator, and concatenate it in front of each format string. I could fold the scheme into CurrentPubIP instead. But that value is probably used elsewhere as a bare host, for sockets or display, so changing its meaning is riskier. Concatenating outside the format string also keeps the existing {0}..{4} indices untouched. The name's spelling is unclear but I'll match it since that's what LoginManager exposes. Defining it, and deciding where its value comes from (config or login response), is work in the other file.

Edge cases: the prefix must include "://" exactly once, or the Uri construction in IndexSubscribe and the other senders will fail or produce a doubled separator. If HttpProtocal could be null or empty before login, the URLs would be relative and new Uri(url) would throw. So it should default to "http://" to preserve current behaviour. Braces can't appear in a scheme, so prepending it to a format string is harmless.

I should also check whether other classes build server URLs with the same literal and convert them together, so one deployment doesn't end up half HTTP and half HTTPS. A test should confirm that with the protocol set to https, each method targets https with the unchanged path. It should also confirm that the default still yields the old http URLs.